In the lobby, pressing on any lobby character starts a drag or rotate on the model this controller manages, even when the press hits a different character. Each controller should respond only to presses on its own model, so that several characters on screen can be handled independently.

Today, when no press is in progress (m_downPos equals Constant.NO_POS), the controller raycasts from m_camera at the pointer. It starts tracking m_downPos and m_lastPos whenever the hit collider carries a LobbyCharacter or InLobbyCharacter component. It never asks whose collider that is. With more than one character in the scene, every controller treats any character hit as its own. Init already receives targetModel but only uses it to collect renderers, so I keep it in a field m_targetModel and check the hit against it.

I keep the component test and also require that the hit transform is a child of m_targetModel, or that m_targetModel is a child of the hit transform. That covers a collider placed under the model as well as a model nested under the collider's object. If Init has not run, or the model has been destroyed, m_targetModel is null and the press is ignored. A test should put two characters side by side, press on one, and confirm that only its own controller begins tracking.